The cache code has leftover, unclear local variable names, such as a numbered node variable in the context range list's insert loop. Renaming these to clear names would make the ordering and overwrite logic easier to read and maintain, without changing any behaviour.

In the insert routine of the context range list, when the list is not empty, a loop walks from First through Next links looking for where the new item belongs. If a node's Range equals the item's Range, it overwrites the node's Value. If the item's range StartsOnOrAfterUpper of the node's range, it calls AddBefore. If the ranges intersect and the item does not EndsOnLower the node's range, it overwrites the node's Value. If nothing matched by the end of the loop, the !added fallback handles it. The cursor variable is called node1, which implies a node2 that does not exist. I am renaming it to node and leaving everything else alone.

I am doing the same cleanup in the range cache. There the flag tracking whether a live item was found becomes itemFound, and the flush loop loses a redundant copy variable. A pure rename should not change behaviour, so the existing ordering and overwrite tests are the right check. They should cover equal ranges, insertion before a node, and overlapping ranges.